When a fee post is copied onto a new invoice, the copy always ends up with an empty BillDate, even when the source FeePost row has one. The original billing date is lost, so copied fee lines no longer show when the fee was billed, and reports or later processing that rely on BillDate see nothing. Every copying path should keep the source fee's BillDate on the new row, just as Description, price and VAT are already kept. This matters because copied invoices should match the fees they come from.

Right now this routine reads the source fee with a SELECT over FeePost that pulls OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText, but not BillDate. The INSERT then writes the literal empty string '' into the BillDate column. So a value the source row has is always dropped. The other copy routines in the project have the same defect. One of them even binds @BillDate to kundrabatt, which looks unrelated to a date and is probably a mistake.

The fix is to add FeePost.BillDate to the SELECT and read it from myReader into a local billDate, declared as "" before the try so it is in scope later. The INSERT then uses a @BillDate parameter in the BillDate slot, added with AddWithValue the same way @Description and @VatText are. I could splice the value into the string the way the timestamps from ConvertToSqlDateTime are, but the parameter fits the pattern this statement already uses for the text fields. It also avoids quoting issues. I'll do the same in the sibling copy routines so they all behave alike.

As for edge cases: when the source BillDate is NULL, ToString() on DBNull gives "". That keeps today's empty-string result for those rows. A set date comes back as the reader's DateTime formatted by the current culture. That string is sent as nvarchar, and whether SQL Server parses it the same way on every locale still needs a look; I'm not changing that here. A test should copy a fee whose BillDate is set and check that the new row holds the same date. It should also copy one with a NULL BillDate and check that the new row stays empty, as it does now.